The screen-to-UI scale factor used for screenshot rectangles has cryptic or inconsistent names: `s` in SaveShareView and MoePhotoView, `bili` in ARView. Other names are misspelled too. The code should read clearly and name the same concept the same way everywhere, with no change in behaviour.

In SaveShareView's coroutine, after the 0.6-second wait, the code divides Screen.height by the UIRoot's activeHeight. It stores the result in a one-letter local `s`, then multiplies the photo widget's localSize by it to get the width and height in pixels. Those feed a rectangle centred on the widget and trimmed by one pixel on each side. The value is a scale factor, and the name `s` hides that. The same computation appears in MoePhotoView, also as `s`, and in ARView as `bili`. I'll call it `scale` in all three so a reader recognises the one idea.

This is purely a rename. The arithmetic, the Ceil/Floor trimming and the rectangle stay exactly the same. Alongside it I'm cleaning up other spelling in ARView: `ininTabel` becomes `initTable`, and `achineType` becomes `versionText`. `GetAndroidVersoin` becomes `GetAndroidVersion`, which means the plugin's declaration and every other caller have to change with it, and I still need to find those. A test only needs to confirm that the capture rectangles are unchanged.